When adding a TCAS intruder's BDS registers fails, the error is swallowed silently. After that the BDS table can stay in "populating" mode, and the Add button caption may not go back to "Add". Later adds or table edits then misbehave. A failed add should leave the form in its normal state so the next add still works, even though the operator is still not shown an error.

At present, the add path sets PopulateBDSTable to true, then calls SetBDSRegisterNumber and AddBDSRegisterTable, and only resets the flag after both return. If either call throws, the outer catch throws the exception away and the flag stays true. Selection and row events that check it then keep treating every later change as part of a populate. The catch also does nothing about the command's caption. It probably shows some other text partway through the add, so after an exception cmdBDSAdd and the stored caption in currentDataSet.Tables[1].Rows[0][1] may stay in that state. That would stop the next add from firing.

I'll put the two calls in a try/finally so the flag is cleared on every path, and I'll leave the silent catch as it is. In the catch I'll set both the button text and the dataset cell back to "Add" so they stay in step. I reset it there, not in the finally, because on success the normal flow presumably sets the caption itself, which I still need to check. One edge case: the catch assumes Tables[1] has a row 0. A test should force AddBDSRegisterTable to throw and then check that PopulateBDSTable is false, that the caption reads "Add", and that a second add goes through.